The clearing code that picks up pending utility transactions filters ClearingTransactions by voucher type through the name VoucherTypesEnum.Utility. The voucher-type enum is being tidied up across the project, and several other files already move their filters to the consolidated VoucherTypesEnum names, such as vLoanPreclosing, LoanSubsidy, ContraVoucher and HOPayment. This routine needs to use the name for utility payments in that enum as well. It should keep counting and returning the same authorised, unlocked clearing rows for utility payments, so utility clearing is neither skipped nor applied to the wrong vouchers.

This routine builds two SQL strings over ClearingTransactions with the same filter: Status equal to 2 with null treated as 0, Authorised=1, LockTrn zero or null, CreditMultiIndicator zero or null, LotNo>0, the branch, the clearing date and the caller's strFilter. It also filters on a voucher type. The first is a Count(*) that decides whether any update should run at all. The second, strAuto, selects ValueAuto as GAuto, and that value is later compared with TrnUtility.Auto. The comment says the count deliberately uses exactly the subquery's filter. So both strings must always carry the same voucher type. If one changes without the other, the count and the subquery drift apart.

Both places use VoucherTypesEnum.Utility today. The rest of the codebase is moving to a single set of voucher-type names. Other clearing queries now take vLoanPreclosing and LoanSubsidy from VoucherTypesEnum instead of ClearingVchrTypeEnum, reports use VoucherTypesEnum.ContraVoucher, and validation uses HOPayment and DebitVoucher. The matching member for utility vouchers is UtilityPayment, so I change both strings to it in the same edit. Keeping the two filters in step matters more than anything else here. I'm leaving the old member in place rather than aliasing it, because the point of the cleanup is to have one name per voucher type.

I still need to confirm that VoucherTypesEnum.UtilityPayment has the same numeric value that utility rows are stored with in ClearingTransactions.VoucherType. If it differs, the count will return zero and utility clearing will quietly stop. Probably any other code that still uses VoucherTypesEnum.Utility needs the same rename, and I should search for it. A test should seed an authorised, unlocked utility clearing row for a branch and date and check two things: the count is non-zero, and the subquery returns that row's ValueAuto. It should also check that a row with another voucher type is excluded from both.